The document-processing demo can hang forever. After uploading a document it waits for the server to report that preprocessing has started before it checks for completion. A server that finishes preprocessing before the demo's first status check never reports that flag, so the demo waits indefinitely and never prints its results. The demo should still finish and print its results, such as the wall counts, in that case, after a short bounded wait. The demo also leaves the opened PDF and its drawing resources (bitmap, pens, brush) undisposed, and these should be released when they are no longer needed.

After the upload, the demo polls `IsInProgressAsync` and loops on `while (!m.IsInPreprocessing)`, sleeping a second between polls. Its own comment admits the problem: if the flag never turns true, the loop never ends. The flag is there for a reason. Without it, the finish check that follows could pass before the server has even picked up the upload. But a server that preprocesses quickly goes straight past that state before the first poll, and the demo never sees it.

I want to keep the wait, because it guards against finishing too early, and put a bound on it. One option is to drop the loop and rely only on the finish check, but that brings back the early-pass risk the comment describes. Another is a wall-clock timeout, but a poll count fits the existing one-second sleep and is simpler to read. I plan to put the counter into the loop condition, after the flag test, as `PreprocessingCounter++ < 5`. When the flag is already true on the first poll, the counter is never touched. Otherwise the loop does at most five more sleep-and-poll rounds and then moves on to the finish check as before. I'll update the comment to explain why the wait now ends.

While I'm in this file I also want to dispose what it creates. The `PdfDocument` opened from `userFilePath`, the `Bitmap` in `DrawResult`, the three pens and the yellow `SolidBrush` are all `IDisposable`, and they are never released today. C# 8 `using` declarations do this without adding nesting. I still need to check that the pens and brush are not used outside their blocks. The bitmap must outlive the `Graphics` block, and any save of the image probably happens inside the method, which a declaration at method scope allows.

A test should pin down the hang. The stand-in server needs a mode in which uploads are already preprocessed before the first poll. The demo run in that mode should still print "Total Walls = 8". The test harness should also stop waiting at some point: it should kill a demo that runs too long and check the output it has so far, so a regression fails the test instead of stalling the whole test run.